Reading a string register can return stale text. When a short reply with no NUL follows a longer one, ReadString decodes leftover bytes from the earlier reply. A string read should contain only the bytes of the current reply, so values like short user data come back exactly.

Right now ReadString calls SendReceiveMessage and throws away its return value. It then looks for the first NUL in replyBuffer from byte 4 to the end of the whole buffer. If there is no NUL, it decodes everything up to replyBuffer.Length. The buffer is reused between calls, so a short reply without a terminator, like user data "hi" written with no trailing NUL, runs on into whatever an earlier, longer reply left behind. I will keep the count that SendReceiveMessage returns and search only from 4 over n − 4 bytes, falling back to n instead of the buffer length. I could clear replyBuffer before each call instead, but that still makes the missing-NUL case depend on how big the buffer is. Bounding by the real reply length is the honest limit.

The same pattern sits in another string reader that computes nameLen, so it needs the same fix. A test should read the longer "Galsafen" register and then the unterminated "hi" user data through both classes and expect exactly "hi". It should then reset the user data so later tests are not affected.